The Mac UI test for the signed-in Enable Web Services flow on a network printer is fragile. After the two clicks it waits for a fixed run of six "show" screen dumps and hopes the web frame and the return to the side menu fall within them. How long the session takes decides which dumps we capture, so the test can fail or pass by chance. The test should wait for the session to reach the actual states it checks before it asserts on the screen.

Today the test signs in a test user inside `Screen.Run`, clicks PrinterSettings and then Enable Web Services, and issues six plain "show" steps. It then splits the output on "window " and expects `shown[1]` to contain the WebFrame label and the last chunk to contain the SideMenu view. Nothing ties those snapshots to the session's progress. The old comment admits the page shows while a registration runs, and that registration takes a while. If it runs slower or faster, the frame or the return to the menu lands in a different chunk, or in none.

I want each snapshot gated on a condition. `Screen.RunWaiting` takes `Func<bool>` steps mixed with command strings, and I use two predicates. The frame counts as shown once a new session for `NetworkPrinter` has at least one entry in `Completions`, meaning the first action (StartWebFrame) is done. The page has gone back once that session's `State` is "ended" and the main window's current page is no longer `EnableWebServicesViewController`, either as the page itself or as a child view controller. Checking the session alone is not enough, because the UI may still be on the old page after the session ends.

To skip sessions left by earlier tests, I record `Ows.Sessions.Count` first and skip that many entries. `AppDelegate.MainWindow` may be null, so it needs a null-conditional. This brings in `System` for `Func`, `AppKit` for `NSViewController`, and `Settings`, which presumably holds `EnableWebServicesViewController` and `AppDelegate`. The step list becomes click, click, wait for the frame, show, wait for the return, show. With that order the existing index assertions still pin the frame in the first window dump and the side menu in the last.